In the UI test support code, a test that opens a modal dialog nothing answers, such as a message box or a form shown with ShowDialog and no prepared responder, blocks the test thread forever. The whole test run then hangs instead of failing. The wanted behaviour is that any dialog left unanswered for long enough, roughly ten seconds, is closed with Cancel. The test then continues and fails visibly, and the text of the dialog is still recorded. Dialogs that tests answer on purpose must not be affected.

Today 起動 only asserts that Common.Startup returns OK. The dialog responder, ダイアログ応答, runs a 50 ms timer. On each tick it closes every open modal form whose DialogResult is still None and records its text, plus for Mono's message box its msgbox_text field. A test that forgets to create a responder leaves a modal loop with nobody to end it, so the run hangs. I want a fallback responder created once per thread when 起動 runs. I'll keep it in a ThreadStatic field so each test thread gets exactly one, and so repeated 起動 calls don't stack timers. It answers DialogResult.Cancel with a 10000 ms interval. To do this the constructor needs an optional wait parameter that defaults to 50, so existing callers behave the same.

There is a catch. A slow timer would still close any dialog that happens to be open at the moment it ticks, including one a test's own 50 ms responder was about to answer. It would also close one that appeared a millisecond earlier. So for a longer interval the responder remembers the modal, unanswered forms it saw on its previous tick in 前回. It closes only the ones that were already there then. Anything new is skipped this time and reconsidered on the next tick. That means a dialog has to stay open for at least one full interval before the fallback touches it. The normal 50 ms responder keeps its old behaviour, because the check only applies when the interval is over 50.

A test should open a dialog with no responder and check that it closes with Cancel instead of blocking. It should also check that a dialog answered by a regular responder never gets Cancel from the fallback.